Two paths in the command-line compiler fail on real assemblies. A method whose compile attribute sets the Options property crashes while its options are read. Generating the P/Invoke stubs for compiled methods breaks when a method's parameters belong to another definition or use generic types. Both should work, so attributed and generic jobs can be compiled and patched.

When the attribute's properties are read, the "Options" case casts prop.Argument.Value straight to string[]. Cecil does not store array arguments that way. It stores them as an array of CustomAttributeArgument, each wrapping its own value, so the cast throws. I'll unwrap each element's Value to a string and then hand the array to options.Configure as before. I also need to check that System.Linq is imported for Select.

The stub builder adds each ParameterDefinition from m.MethodReference.Parameters directly to the new PInvoke MethodDefinition. A ParameterDefinition belongs to one method, so reusing it overwrites its owner while the original method still lists it. Its ParameterType may also be an open generic parameter, or may come from another module. I'll create a fresh ParameterDefinition that keeps the name and attributes. Its type will be resolved through TypeResolver for the declaring type and imported into that type's module. I'm not sure CreateImportedType covers every case, so that needs a look. Tests should compile an attributed method that sets Options, and a generic job whose pinvoke parameters come out as concrete types.